In the download routine, the two stream locals are named sInputStream and sOutputStream. The project's naming convention reserves the "s" prefix for strings, so these names read as strings even though they hold Stream objects. That misleads anyone reading the resume and overwrite logic. The locals should follow the convention for objects, as part of a wider cleanup of misleading local names. Behaviour must not change.

Today the method declares sInputStream and sOutputStream alongside sUrl and sClientPath. The first two are Streams, while the others really are strings. The "s" prefix elsewhere marks strings, "j" marks JObjects and "o" marks objects such as oLock. On a 200 or 206 reply, the input stream comes from ReadAsStreamAsync and the output stream from OpenStreamForWriteAsync inside a using block. SetLength then trims to iOffFrom for a 206, or to 0 for a 200. The code seeks to the end, copies, and reads the final length into iDoneSize. Afterwards the output local is nulled, the lock updates the count, and DownloadAll_Result runs before the input local is nulled. None of that logic is at fault; only the names mislead.

I'll rename both locals to oInputStream and oOutputStream at every use. That covers the declarations, the using target, SetLength, Seek, CopyToAsync, the Length read and the two null assignments. Adding a using for the input stream or changing the nulling order would be a behaviour change, so that stays out of this pass. The same convention cleanup applies to other files, such as vague names like s1, jui and jOptionHandleClick. No test should change. The existing download paths should behave the same: a 206 resumes at iOffFrom, and a 200 replaces what is on disk. A clean build that confirms no stale reference is left is what matters here.